When more points are requested for the graph after the history ring buffer has already wrapped, the stored samples come out scrambled. Samples end up out of chronological order, and the next sample is written in the wrong place. Growing the history should keep the existing samples oldest-first, with new samples appended after the newest one.

Alloc grows the backing array and copies the first m_length slots by position. It also keeps m_index unchanged. That only works while m_loop is 0. Once the buffer has wrapped, the oldest sample sits at m_index, so a positional copy leaves the newest samples in front of older ones. Worse, m_index now points into the middle of a larger array, so the next Add overwrites a live sample, or lands somewhere that leaves a gap.

The fix is to linearize during the copy. When m_loop is nonzero, I read from (m_index + i) % m_length. Then I set m_index to m_length and clear m_loop, so the next write goes just past the newest sample. When the buffer has not wrapped, reading slot i is unchanged. The same logic lives in the Brilato history array, so I change both. A test should wrap a small history, grow it, add one more sample, and check the count and the strict oldest-to-newest order.